In the dictionary input-code form, the field that holds the rows loaded from the selected table is called `dtDate`. That looks like a misspelled "data" and wrongly suggests the field holds dates. The name should say that it holds the table's data, and the form must behave exactly as before.

The form keeps two DataTable fields: `dtTableName` for the table list, and `dtDate`, which the comment marks as 表信息 (table information). When a table is chosen, the form builds a select over `cmbTableName.Text`, stores the result in `dtDate` and binds it to `gcInput`. Later the code that writes input codes walks `dtDate.Rows` and updates each row by its name value. The field never holds dates, so the name misleads anyone reading the update loop. I am renaming it to `dtData`. This fits the wider sweep of misspellings elsewhere, such as `ExcuteWebservice` and `FoucsPictureBox`.

This is a pure rename of a private field. I need to update the declaration, the assignment and binding after the query, and the foreach, and then check the rest of the class and its designer partial for any other use. No test should see a change in behaviour. A build, plus loading a table and generating codes, should show the grid and the updates unchanged.